The diagnostics log-content control's code refers to its own child controls under several different names. The grid, the log text box, the panel around it, the grid-find helper and the find text box are called one thing in this file and something else in the sibling files of the same class. As it stands the class probably does not build, and the copy, format, maximise and find features cannot be trusted. Every part of the class should use one consistent set of control names, and its behaviour should be exactly what it was meant to be.

This file handles the grid's context menu and the related cell actions. A left click on a cell hit-tests the grid and builds a menu. The menu offers a copy item for the clicked cell, filter and category items keyed off the APPLICATION column, a breakpoint item, and navigation by the LineNumber column. The file also holds the JSON, XML, SOQL and callout formatters that rewrite a cell's value, the double-click copy on the log text box, the maximise toggle, the SQL cleanup of the text box, and find and find-next. All of this reaches the grid as dataGridView1, the text box as txtLog, the panel as pLog, the find helper as _oDataGridViewFind, and the search box as tstbFind.

The sibling files of the same partial class disagree. One calls the grid dataGrid, another _dataGridViewForApexLogContent. The text box appears as logTextBox and as _textBoxForApexLogContent. The split container is splitContainer1 in one place, and the executed-units view is executedUnitsUsageControl. A partial class has one set of fields, so at most one of these names can be real. The rest are references to fields that do not exist. That is the cause of the problem. Nothing is wrong with the logic. The code is simply aimed at controls under names they do not have.

I will settle on one name per control and use it everywhere. The grid becomes virtualModeDataGridView and the text box becomes txtTextbox. The panel becomes panelTextbox, the find helper dataGridViewFind1, and the search box toolStripMenuFilter. In the other files the split container becomes splitContainerExtension and the executed-units control executedUnitsControl1. The keep-filter check becomes toolStripClickPins. I still need to confirm these against the declarations the class actually holds. A few of them, like toolStripMenuFilter as the find box and toolStripClickPins as the keep-filter toggle, do not read like what they do, so I want to be sure each one points at the intended control. I am renaming the references, not the declared fields. Renaming the fields would mean touching generated layout code and would still leave several files to reconcile.

The edit should be a pure rename, with no change in behaviour. The menu must still read the cell value when the copy item is clicked, not when the menu is built, so any reformatting done in between is what gets copied. The formatters must still clear the row Tag before writing the new value, for the tooltip reason given in the comments. The maximise toggle must still show the grid and _oOutputOpen when unchecked, and the text panel, btnApply and tsApply when checked. Find and find-next must both read the same search box. I will leave the existing assumptions alone, such as the boxed int cast on LineNumber and ToString on a cell value that may be null. Changing them does not belong in a rename.

Every file of the class has to move together. The filter and binding code, the load path that fills the text box and binds the grid, and the save, tree and executed-units handlers all need the same names. If one file keeps an old name, the class still will not build. I will search the whole class for each old identifier, and check whether anything outside the class reaches these fields by name.

The main test is that the project builds. Beyond that, I want checks that the behaviour is unchanged. Left-clicking a cell should give a copy item that copies the cell's current text. Formatting a cell as JSON should update it and record it in _TreatedAsJsonRows. Toggling maximise should swap the grid and the text panel. Find and find-next should search using the text typed in the find box. Double-clicking the text box should copy its contents.